The club action buttons can hang the game. When choosing or showing a new third visible button, the code keeps searching for one whose status differs from the last pick or the one just removed. If every candidate shares that status, the search never ends and the game freezes. A differing status should be preferred when one exists, but the UI must always continue.

Two loops here search without a bound. In the selection branch, `index` walks around `canSelectButton` and wraps at the end. It keeps going while the status of the last entry in `m_CanShowActionBtns` equals `canSelectButton[index].ActionStatus`. In `ShowActionBtns`, the entry at slot 2 is moved to the end of the list over and over while its status matches the passed `button`. When no entry has a different status, neither condition ever becomes false. The existing comment even says so.

I want to keep the rotation behaviour and only cap it. A counter in each loop does that. In the selection loop it stops after `canSelectButton.Count` steps, one full pass, and leaves the index wherever it ended. In `ShowActionBtns` it allows `m_CanShowActionBtns.Count - 2` rotations. If that is zero or negative, the loop simply doesn't run. I'll also change the doc comment, since a differing status is now preferred but no longer guaranteed. Tests should cover a list where all statuses match and assert that both calls return. They should also check that a single differing entry still reaches slot 2, and that a normal mixed list behaves as before.